Several problems in the Smart Tags client's start-up and profile handling. If the cached WSDL has no soap:address element, reading the web service URL never finishes, and the WSDL file stays open. Calls to the web service send no Windows credentials, so a service that needs them refuses. The "PROFILE" entry disappears from the data cache whenever no new profile is downloaded, so the GUID of the last profile is lost. A deleted profile file is not downloaded again while the server still knows the cached GUID. The client should avoid all four.

GetWebServicesURL opens an XmlTextReader on LocalWSDLFileFullPath and calls Read() until the reader's Name is "soap:address". It ignores the value Read() returns. When the file has no such element, Read() keeps returning false at end of file, Name never matches, and the property spins forever. The reader is also never closed, so the WSDL file stays open after the URL is found. I'll wrap the reader in a using block and return "" as soon as Read() reports the end. That matches the existing contract, where a missing file or parse error returns "" without touching m_sWebServicesURL, and I'll widen the summary to say so. Where the WebService proxy is built, I'll set its Credentials to CredentialCache.DefaultCredentials so the caller's Windows identity goes with each request.

The profile logic is the larger problem. The loop finds the DataCache entry named "PROFILE", copies its Key into sGUID_aux and then calls RemoveAt on it. The only place it is added back is after a successful GetProfile. If bProfileUpdate is false and the file exists, the download block never runs and the entry is simply gone. The same happens when GUIDExists returns true, or when the download throws. After that, the next run has no GUID to compare against. Putting the entry back on every path would work but scatters Add calls through the branches. Leaving the entry in the cache and changing its Key in place is simpler. I'll drop the RemoveAt, and call Add only when iDataRegCacheIndexToUsed is -1, meaning no entry existed. This depends on DataLogItem being a reference type, so that changing DataRegCache updates the object held in DataCache. I still need to check that. I also need to confirm what DataRegCache holds when no entry was found, since that case now relies on the Add.

The second flaw is the case where the file is gone but the GUID is still valid. The block is entered because File.Exists is false, but then bProfileUpdate is set to GUIDExists(sGUID_aux). True means no download, and the client stays without a profile. I'll make the test File.Exists(m_sProfileFullPath) && GUIDExists(...). A missing file then always downloads, and the service is only asked when there is a file to keep. The comment will change to match.

Edge cases: if the downloaded profile has no GUID attribute, SelectSingleNode returns null and reading Value throws before Key is assigned. The entry keeps its old GUID rather than vanishing, and the comment should say so. An empty cached GUID still reaches GUIDExists as "", as before.

Tests should pin two things. After a run with an outdated LASTUPDATE, DataSetLog.bin should still contain "PROFILE", while the data hash file is left untouched. Deleting the profile file should lead to a fresh download. It would also help to cover a WSDL without soap:address, so that the URL comes back empty instead of hanging.